AddPerformanceGauge in the simple chart view is hard to read. Its parameter and locals carry cryptic names such as fcs, dm, cds, c2 and c3. The grid setup reassigns the column collection for no reason and uses throwaway temporaries for the grid lengths. The comments refer to "fcs", which tells a reader nothing. I want the method, and the related command binding that discards an unused result, to read clearly. Names should say what they hold: the chart elements, the matched entry, the auto and star columns. Behaviour must stay exactly the same.

AddPerformanceGauge takes the list of (element, margin) tuples and looks up the entry whose element is the chart dock panel. FirstOrDefault returns a default tuple when nothing matches, and the null check on element and margin covers both that case and a partial entry. The method then builds a two-column grid with an Auto column and a star column, places the element in column 1, and finds the same tuple again with IndexOf so it can replace it in place with (grid, margin). The logic is fine. The problem is readability: fcs, dm, cds, c2 and c3 say nothing. The column collection is fetched twice, and gridLength and gridLength2 exist only to be passed once.

My plan is a pure rename and tidy-up. fcs becomes chartElements and dm becomes entry. The collection is read once into columns. The two definitions become autoColumn and starColumn, with GridLength.Auto and the star length passed straight into SetValue. The order matters: the Auto column is still added first and the star column second, because the element goes into column 1 and the gauge presumably into column 0. The comment about keeping pane order needs the new parameter name. I'm keeping SetValue instead of switching to the Width property so the change stays mechanical.

One point needs care. IndexOf(entry) relies on value-tuple equality. The entry has already passed the null check, so it came from the list and its index is valid. Renaming doesn't change that. In the command bindings, the SelectTrend handler assigns ApplyIndicatorSearch's return value to an unused local, and I'll drop the assignment. A check that the wrapped grid still lands in the same slot, with the original margin and the element in column 1, is enough.